Ordinal output runs words together. A number like twenty-one comes out as "TwentyFirst" instead of "Twenty First", and the same happens for any compound ending in One, Two, Three, Five, Eight or Nine. Nineteen is also spelled in all capitals, unlike every other number word, so both its cardinal and ordinal forms look wrong.

Ordinals should keep the space between words, and nineteen should use the same capitalisation as the rest. These strings are shown to users, so they need to read as normal English.

The ordinal conversion checks whether the cardinal string ends in one of the irregular unit words. If it does, it cuts the string at LastIndexOf of that word, calls Trim on what is left, and then appends the ordinal form. The comment promises "Twenty One" becomes "Twenty First". But removing "One" from "Twenty One" leaves "Twenty " with a trailing space, and Trim strips that space before "First" is appended. The result is "TwentyFirst". All six branches (One, Two, Three, Five, Eight, Nine) have the same flaw.

The simplest fix is to drop the Trim. Remove already cuts exactly at the start of the unit word, so whatever separator came before it stays in place and the new word attaches where the old one was. For a bare "One" the remainder is empty, so the result is just "First", with no stray space. I could instead keep Trim and append " First", but that would put a leading space on the single-word case and need a special case. Dropping the trim is cleaner. Separately, the unitsMap entry for nineteen is "NINETEEN", which breaks the title-case style of the rest of the table. It should be "Nineteen". That value doesn't end with "Nine", so it still won't be caught by the Nine branch, whichever case it is written in.

Tests should pin down 21 → "Twenty First", 1 → "First", and a hundreds case such as 105 → "One Hundred and Fifth", so a preceding "and " survives. They should also check the cardinal form of 19 and that the ordinal for 19 is cased consistently. The else branch for other endings should probably get a quick look too, to confirm it is not trimming anything it shouldn't.